The response parser in SeggerFlasherResponse copies the class-level group separator into a local constant before using it. That alias adds noise and suggests two separators where there is one. Clean it up so the parsing and the error message read directly from the single separator field, with no change in behavior.

The parsing method trims lineRead, then finds the prefix for the expected response type. It then checks whether the character right after the prefix is the group separator. If it is, it splits on _groupSeparator. If not, and non-grouped data is not allowed, it throws InvalidOperationException with a message naming the separator. It reads the separator two ways: through a local const groupSeparator for the check and the message, and through _groupSeparator directly for the Split. Being a const initializer, it must be a compile-time constant, so _groupSeparator is probably itself a const. That makes the alias pure duplication.

I'll drop the local and use _groupSeparator everywhere. The only other option, routing every use through the local, keeps the redundancy. The exception text is unchanged because it interpolates the same value. This fits the tidy-ups elsewhere: inlined temporaries, unneeded null-conditionals, a constant interpolated as a literal. Existing tests on grouped, empty ("OK:") and ungrouped-rejection cases should pass without change, including the exact message wording.